The disassembly window's in-place editing breaks under Mono on Linux and macOS. There, lines end with LF only, not CR LF. The cursor lands on the wrong row. Pressing Enter on a typed mnemonic can throw near the end of the listing, or keep text from the next line. Row positioning and Enter-to-assemble should work the same on Mono as on Windows, including on the last row.

At present the code that positions the caret adds each row's length plus 2 to pos, on the assumption that the TextBox joins Lines with CR LF. Under Mono the separator is a single LF, so every earlier row overshoots by one and the position drifts. I'll add Environment.NewLine.Length instead of a fixed 2. That follows whatever the runtime actually uses, which guessing the platform would not. In the KeyPress handler for '\r', the code takes Substring(LineChanged + 19, 30) and checks for "//" with Substring(..., 2). Both throw when the row is close to the end of the text. I'll clamp the length to what remains and use StartsWith("//") on the tail, which can't run past the end. The loop already stops at LF (10), so that part works on both platforms.

The opcode parsers each cut the input at '\r' to keep only the first line. Under Mono no CR appears, so the following listing line stays in the string. I'll make them cut at '\n' instead. Any trailing CR is removed by the Trim that follows. Tests should check that GetOpcode returns the same value for input ending in "\n" as for "\r\n". They should also retype a row as the last line of the box, press Enter through OnKeyPress, and check that the row shows the assembled word.